When an export is rebuilt from a saved DTO, the "count parts that are not mounted" setting is not restored. The grouping setting is used in its place. As a result, restored exports count or skip no-mount parts according to the grouping choice instead of the user's actual choice.

In the constructor that restores from the DTO, `this.Update` is called with `setting.IsGroupingSameAttribute` in both the first and third positions. The base constructor's order is count-no-mount flag, export-no-mount flag, grouping flag, template path. So the first slot takes the grouping value, and `IsCountNoMountParts` is never read here. A user who enables grouping but not counting, or the reverse, gets the wrong counting behaviour after a reload. The comment above the call even records the duplication.

The fix is to pass `setting.IsCountNoMountParts` as the first argument. I'll leave the other three arguments as they are and rewrite the comment to state the parameter order. Reordering parameters in `Update` itself is the wrong approach, because other callers probably rely on the current order. I still need to check them for the same slip. A test should restore from a DTO where the two flags differ and assert that the count-no-mount and grouping values each survive independently.